The test that checks when the screen refuses to fetch data has a long, run-on name. It is hard to read and speaks of "six months" rather than the exact day limit. The reflection call that stops the bank service is also cluttered with fully qualified names. I want the test to state its rule plainly and read cleanly, with the same behaviour.

The current test drives GetData through several refusals. It tries missing dates and an over-long range. It then tries an account with no ERP card, where it expects the "Hesap Numarası tanımı ERP banka hesapları arasında bulunamamıştır" message and the same Rows instance as before. Finally it stops the service and expects a message starting "İşleminizi gerçekleştiremiyoruz". Its name is a chain of negatives that is hard to parse. It also calls the span "over six months", while the limit is probably counted in days. I'll rename it to say what GetData needs: both dates, a span of at most 180 days, an ERP card, and the running service. xUnit finds tests by the Fact attribute, so nothing should depend on the old name, though a quick search is worth doing.

The service is stopped by reading the private _service field of Screen and calling Stop on the BankServiceHost. I could add a test hook to Screen, but that changes the code under test just for tidiness. So I keep the reflection and import System.Reflection, which lets BindingFlags appear unqualified. None of the assertions change. The test should still pin down the same messages and the untouched Rows for each refused case.